User combinations loaded from the saved settings no longer build against the reworked stored-factor record: each factor now carries its case id and its factor under new names. They should load as before, resolving their cases and factors, with vanished cases still flagged.

Today the loop over user combinations reads each stored factor's case id as f.Id and its multiplier as f.Value. It splits them in two. Ids absent from byId go into Missing, as ids. The rest become Factor objects built from byId and the rounded value through R. The stored factor's shape has been reworked, probably elsewhere alongside the other analysis changes, so that the case reference and the multiplier are now named CaseId and Factor. The old member names no longer resolve.

I only rename the reads. The split, the rounding through R, Source "user", Enabled from settings.Disabled, and one note per combination with a missing case first all stay as they are. Anything else that builds or reads these stored factors probably needs the same rename and still needs a look. A test should pin two cases. A user combination naming a deleted case keeps that id in Missing and leaves it out of Factors, so it is inactive even when enabled. A combination whose cases all exist gets its factors rounded by R.